Across the DrataTec.Controls code, nearly every catch block copies the caught exception into a throwaway local (exc, ErrorInfo, errorException, exception) and then hands that copy to ErrorF.Show. The alias does nothing, and its name changes from file to file, so the error handling reads as if something happens between catching and reporting when nothing does. I'd like these handlers cleaned up so the caught exception goes to the error reporter directly. Behaviour must not change: the same message type, project, class, called method and source still get reported, and the ProjectData set/clear calls stay where they are.

In this file each catch block follows the same shape. It calls ProjectData.SetProjectError(ex), then declares a local global::System.Exception exc = ex, then calls global::DrataTec.Function.ErrorF.Show with a MessageTyp (MessageBox, DebugConsole or Console, depending on the method), cProjectName, cClassName, the result of ErrorF.GetCalledMethod(cClassName, 1), exc, and cErrorSource. Last comes ProjectData.ClearProjectError(). The local exc is assigned once and read once. It is a plain reference copy of ex, so it carries no meaning of its own.

So nothing is broken here. The need is readability and consistency. The alias invites a reader to wonder whether exc might differ from ex, maybe wrapped or replaced, and it doesn't. The related files use the same pattern under different names: ErrorInfo declared with var, errorException, exception. That makes a project-wide search for how exceptions reach ErrorF.Show noisier than it should be.

The fix is to pass ex straight to ErrorF.Show and drop the local. I'll leave everything else in each handler alone. That means the MessageTyp argument of each block, the GetCalledMethod(cClassName, 1) call, cErrorSource, and the SetProjectError/ClearProjectError bracket. I could go further and fold the repeated Show call into a shared helper, since the argument list is almost the same everywhere. I'm not doing that here. GetCalledMethod(cClassName, 1) probably resolves the method name by stack depth, so adding a helper frame could change which method it reports. That needs its own look. I also won't touch the ProjectData calls, even though they look redundant in C#. Whether anything reads the project error state is a separate question.

Edge cases are few because the change is a pure rename of an argument. Reference semantics guarantee that ex and exc are the same object, so the stack trace, message and inner exception that ErrorF.Show sees stay identical. There is no new allocation and no rethrow, so nothing changes about where the exception is observed. The one thing to check is that no handler uses the alias again later in its block. Here each alias is read only by the single Show call that follows it.

The same edit belongs in the sibling files. In the file that uses ErrorInfo, the nested statement block around the Show call stays in place. In the file using errorException with cCompanyName, the explanatory comment about the message box stays above the call. In the NewsBox file using exception with cTitle, the comment about routing subscriber errors to the debug console also stays. Other files in the project probably carry the same pattern and should be swept too. A search for locals assigned directly from a catch variable should find them.

There is no behaviour to pin down beyond "unchanged". A useful check is a test that forces one of these methods to throw and asserts that ErrorF.Show receives the very same exception instance, with the expected MessageTyp and source string. For example, MessageBox for the first handler here and DebugConsole for the next four. If ErrorF.Show can't be intercepted, a clean build with no new warnings plus a look at the debug console output for a forced failure is the practical confirmation.